The combat-director bookkeeping and the spawn hooks in this class are hard to read. The director counter is a bare `C`, the registry holds a class `SI` with a field `i`, and the handlers name a CombatDirector `i`, which the same code also uses as a loop index. Elsewhere there are names like `cc`, `num`, `flag` and `component`, along with casts that do nothing. I want descriptive names throughout, so that anyone changing spawn limits or the director loop can follow it. Behaviour, log output and config keys must stay exactly as they are.

Right now OnEnabledCD puts each enabled CombatDirector into `recorded`, mapped to an `SI` whose `i` field takes the value `C++`. It then logs "REGISTERED" with `C-1`. OnDisabledCD logs "UNREGISTERED" with `recorded[i].i` and removes the entry. OnActivatedCD looks up `enemySpawnLimit` by `customName` and sets `maximumNumberToSpawnBeforeSkipping`. In all three, the parameter is called `i`, so an expression like `recorded[i].i` reads as nonsense. SceneSpawnPointsSet takes a SceneDirector named `s`, and SplitToSections uses `num` for the retarget timer and `flag` for the spawn result. None of these names says what it holds. That is the whole problem. The logic is fine.

I'll rename with no change to structure. `C` becomes `directorCount`, and `SI` becomes `DirectorId` with the field `id`. That type sits in its own small file, so it changes along with this one. The director parameters become `director`. In SceneSpawnPointsSet the parameter becomes `sceneDirector` and the Xoroshiro128Plus local becomes `rng`. The PurchaseInteraction local becomes `purchaseInteraction`, and the config entry becomes `spawnLimit`. In SplitToSections, `num` becomes `retargetTimer` and `flag` becomes `spawned`. I considered dropping the wrapper class and storing a plain int in the dictionary, which would be simpler. But that changes how the registry is typed, and other code may probably depend on it. A pure rename keeps the risk close to zero.

Three casts can go. `(bool)component` becomes a plain implicit Unity object test on `purchaseInteraction`. That calls the same UnityEngine.Object bool operator, so destroyed objects still count as false. `(double)__instance.monsterSpawnTimer <= 0.0` becomes `monsterSpawnTimer <= 0f`. Widening a float to double can't change whether it is at or below zero, so the comparison stays exact. `(DirectorCard)null` becomes plain `null`, since the target type is already known. I'm leaving the `(bool)` on the `method.Invoke` result, because that one is a real unboxing.

A few things must stay byte-for-byte the same. The config key passed to `enemySpawns.Bind` is still `enemyGroupTranslations[s]` or `s`, so existing user config files keep resolving. Renaming a local doesn't touch the key, and I'm not renaming `s` in that loop. The reflection strings "rng", "playerRetargetTimer", "hasStartedWave", "PickPlayerAsSpawnTarget" and "AttemptSpawnOnTarget" refer to game members, not to my names, so they stay unchanged. The new `rng` local shares its name with the field-name string, and that is fine. Inside SceneSpawnPointsSet, the nested loops still use `i` and `j` as counters. The SceneDirector parameter was never named `i` or `j`, so renaming it does not clash with them. The log text still prints the same number, because `directorCount-1` after the post-increment equals the id just stored.

Anything else that references `SI`, `.i` on it, or `C` has to be updated. The rename in the DirectorId file covers the type itself. I still need to search the project for other uses of `C` or `recorded` values, since those are public static members. If nothing outside this class uses them, the compiler will confirm it.

Tests for this change should check that behaviour is unchanged. Enabling two directors should log ids 0 and 1. Disabling one should log the matching id and remove it. Enabling the same director twice should still throw from Add. Activation should still clamp the formula result to 0..600, and a forced spawn should still rescale money costs. A director's spawn timer should still be pushed forward by the series interval after a successful spawn and by the reroll interval after a failed one.